When a Pourbaix chart is produced from the command line for a saved case (run with -f for the case file, -m pourbaix, and -o for the image), the chart ignores the PourbaixModel settings saved in that case, such as temperature and Fe2+ concentration. It is always drawn with default values. The chart should use the values the case file holds for that model, the same way the case's other models take their values. Users need batch charts to match what they set up and saved.

In MulticorpRunner, when a chart is requested, the runner creates a PourbaixModel through ThermocorpFactory, picks the image name, builds a ThermocorpChartView and calls doCalculation. Nothing in that path reads the case file, so saved Model elements named PourbaixModel never reach the chart model. The other models probably get their values from the case file elsewhere, through readInputValue on CaseFactory's InputXML. The fix is to call model.readInputValue(CaseFactory.getCaseFactory().InputXML) right after the model is created, and only when ArgumentParser.CaseFile is set. That reuses the model's existing reader instead of parsing Parameter elements in the runner. A run without a case file has nothing to read, so it keeps the defaults. A case file with no PourbaixModel element should also leave the defaults alone, but I still need to check that readInputValue tolerates a missing element.

The test needs an image whose content depends on the parameters. I'll take the saved case fixture, insert a PourbaixModel element at the top of its Model element, save it to the temp apptests folder, run the runner with -f, -m pourbaix and -o, and expect exit code 0. For Fe2+ at 100 ppm(w), the Fe / Fe2+ line moves by RT/2F ln 100, about 59 mV. On a 2 V span over 500 rows that is about 15 rows, so I'll find the first crimson pixel in column 150 and check that the shift is between 13 and 17 rows. A case set to 90 °C must also give different image bytes from the plain case, which shows that temperature is read as well.